The project loader still uses old enum member names. AreaOrientation.UpperLeft, ArrestorType.ReferenceArrestor and others no longer exist now that the domain enums define Horizontal/Vertical and ReferencePoint/SnapPoint. Because of this, the application controller no longer builds. Loading a saved project should keep working as before: the same area defaults apply, and plates are still found on their base plate's reference arrestors.

The domain now declares AreaOrientation with only Horizontal and Vertical, and ArrestorType with only ReferencePoint and SnapPoint. This loader still names AreaOrientation.UpperLeft as the fallback in the two area-reading methods. It also names ArrestorType.ReferenceArrestor when it matches a plate's parent arrestor by DisplayCoordinate. Those members are gone, so the code fails to compile. The fallback orientation matters only when an attribute fails to parse, because EndUpdateArea in the finally block still needs a value. Horizontal, which orders positions row by row, is probably the closest match to the old upper-left default, and it is the first member of the enum. The horizontal and vertical fallbacks stay Left and Top. For the arrestor lookup, ReferencePoint is the direct counterpart of ReferenceArrestor, as the enum's comment says plates are put on reference points. If nothing matches, the lookup still throws "Parent arrestor not found on base plate."

The renderer and the other loader code need the same renames, including SnapPoint for plain arrestors and the renamed labeling strategies and plate category. I'll check whether any callers remain. A test should load a project whose plate references a reference arrestor by its display coordinate and assert that the plate lands on it. It should also check that a snap point with the same display coordinate is not chosen.